In the King of the Hill hill-material update, the two local variables that hold the materials applied to hill blocks are named `untagged` and `shootyUntagged`. They keep those names even when the hill is captured and they hold a team's or player's tagged material. Anyone reading or debugging the capture colouring is misled into thinking the untagged material is always used. The names should describe what the variables hold in every branch. Behaviour must stay exactly the same.

The method first records the island's original materials once. It then picks two materials based on capture state. When `_isCaptured` is true and teams are enabled, it asks `EnvironmentData` for the tagged material and the tagged shooty material for the capturing team. When teams are off, it uses the capturing player's `playerIndex - 1` instead. Otherwise it uses the untagged variants. Finally it loops over `_currentHill.blocks`, giving `ShootyBlockClass` instances the shooty material and every other block the plain one. The trouble is only in naming. The locals are called `untagged` and `shootyUntagged`, yet in two of the three branches they hold tagged materials. That makes the capture path look wrong at a glance.

I'm renaming them to `blockMaterial` and `shootyMaterial`, so each name says what the variable is used for rather than one state it can be in. I considered a bigger restructure, such as pulling the choice into a helper that returns a pair, or splitting tagged and untagged into separate variables. That would spread a purely cosmetic fix further than needed. The branching already reads clearly once the names are neutral. Both variables still start as null and are assigned in every branch, so the null initialisers stay as they are.

The variables are local, so nothing outside this method refers to them. No other file needs to change, and the types and calls stay identical. A test can only confirm behaviour is unchanged. Tagged team and per-player materials should still reach regular and shooty blocks when the hill is captured, and the untagged materials should appear when it is not.